A process output in VCLib.Common can be keyed by a Process or by a name, but SaveEatTables reports each row's error under the row object's id, which is a Guid. When a caller holding the key as an object reads, stores, checks or removes such an entry, a Guid key is treated as a name and rejected with an ArgumentException. Callers need to reach these per-row errors the same way they reach a process's value. Then results keyed by object id can be read and tested.

The object indexer, IDictionary.Contains and IDictionary.Remove each check whether the key is a Process. If it is, they go to byProcess through the process's Guid (the getter and setter do this through the typed Process indexer). Anything else goes through KeyName, which accepts only strings and throws otherwise. A boxed Guid therefore falls into the name branch and fails. Yet byProcess is already keyed by Guid, so a row id keyed entry belongs in that same map.

I'll add one small helper that gives back a nullable Guid: the Guid of a Process, or the key itself when it is a boxed Guid. All four places branch on it. The getter reads byProcess directly with TryGetValue and returns null when the entry is missing, which probably matches what the Process indexer does. The setter writes to byProcess directly. I prefer this to a separate Guid-typed indexer because the callers that need it hold the key as object. It also keeps one rule for Process-or-Guid across the indexer, Contains and Remove.

Edge cases: a Process and its bare Guid now address the same entry, which is intended. A null key still reaches KeyName and throws. The exception text should mention Guid as an accepted key. IDictionary.Add probably routes through the same logic and still needs a look. A test should store a value under a Guid and read it back, check Contains and Remove with that Guid, and confirm that a process's value can be read by its Guid.